Objects placed on the grid while in sandbox mode leak into the normal game. They are free in sandbox, but they persist after switching back and appear in the normal room. They could also distort the room's setup cost and refunds. Sandbox placements should be stored separately, as sandbox upgrades already are. Leaving sandbox should restore exactly the normal game's placements and dollars.

In PlacementGrid, placements are saved and loaded under one fixed key, "placedObjects", whatever the mode. Placing something in sandbox costs nothing, but it is written to the same saved list the normal game reads. Mines placed in sandbox then show up after returning to the normal game. The room setup cost, which probably drives refunds, would count them as if they had been bought. Sandbox upgrades are already kept apart. I'll do the same for placements by making SAVE_KEY a property that returns "sandboxPlacedObjects" when GameMode.GetInSandbox() is true, and "placedObjects" otherwise. That is simpler than tagging each saved placement with a mode or clearing sandbox placements on exit. It also leaves the normal save untouched. One thing to check: the key must be read at the point of each save or load, not cached when the grid starts up, or the switch won't take effect.

The test starts a normal game, buys a mine at (7,0), and records dollars and setup cost. It then opens sandbox and restarts, and checks that the setup cost is 0, so there is nothing to refund. It places a free mine at (3,0) and checks that dollars have not changed. Back in the normal game after a restart, the original cost and the mine at (7,0) must return, no placed element may be at column 3, and dollars must still match.